When a saved replay is checked, the game is rebuilt with the current player's unlocks instead of the replay's. The logic then diverges from the recording and the check fails or plays a different game. The replay should be checked against the unlocks it was recorded with.

Today the replay checker builds a new GameLogic from globals (gameLogicConfig, userProgression, tweakValues, universe). Only afterwards does it set ApplicationModel.activeReplay = replayData, next to the location and difficulty overrides. The GameLogic constructor probably creates its matcher during construction, and that matcher reads which unlocks apply, preferring activeReplay when one is set. At that point activeReplay is still unset or stale, so the matcher takes the live progression. Matches can then resolve differently from the recorded run.

The fix is to set activeReplay before constructing GameLogic. I add a note saying why it must come first, so nobody moves it back next to the other overrides. Location and difficulty stay where they are, and the loop still clears activeReplay afterwards. I could pass the replay into the constructor instead, but that changes a signature used elsewhere, so I don't. A test should check a replay recorded under different unlocks than the current player's, and confirm it still verifies.